The social jobs tests claim missions and check that the player's coins, level and gacha tickets go up, but they never check what the mission report window tells the player they received. If the report showed the wrong reward name or count, or nothing, the tests would still pass. The tests should also confirm that the report's first reward row names the reward and shows its amount: coins 100 for one claim, gacha tickets 1 for another.

Right now the tests assert on Me.Level, Me.Coins and Me.GachaTickets after Report(id), then wait for MissionReportWindow and only press its next and close buttons. The reward rows the window fills in are never read. The window keeps them in a private m_ItemList array of MissionReportWindow.GetItem, each with Name and Count texts. The tests already reach private fields through Get (as Rows() does with m_TableData), so I'll add a small helper that takes the report and an index and returns the row's name and count text as a tuple. That keeps the asserts to one line each. I'll check row 0 right after WaitFor returns the window, before OnNextButton.

For this to work in the blank test scene, the MissionReport dialog's setup has to build the rows. It sets m_ItemList to MissionDefs.RewardOpenListNum "Reward" children, each with a MultiImageSelector icon, a Text name and a "Count" child carrying a Text. Without that, the array would probably be null or empty and the index would throw. The expected strings "Coins"/"100" and "Gacha tickets"/"1" match the deltas the tests already assert on. They also depend on how the window formats names and counts, so if they differ I need to see how the window fills them in before changing the expectations.